Several scripts use throwaway or unclear local variable names such as `x`, `tempGo`, `tempSB`, `units`, `utyepe` and `player2Hero`. These names say nothing about what the variable holds, which makes spawn and effect code hard to read. Rename them descriptively without changing any behaviour.

In `Action`, the else branch instantiates `effectPrefabs[index]` at the actor's position plus the prefab's own offset. It then flips the new object's local scale on the x axis with `Vector3.Scale` and `(-1, 1, 1)`. The result is stored in a local named `x`. That name reads like a coordinate, which is confusing in code that is itself doing arithmetic on `transform.position.x`. Calling it `effect` says what it holds: the spawned effect instance.

This is a pure rename, so the instantiate arguments, the `as GameObject` cast and the scale flip stay exactly as they are. The same cleanup applies across the other scripts, such as `tempGo` becoming `buttonObject` and `utyepe` becoming `type`. Each new name must not clash with an existing field or local in its scope. I'll check that before settling on it. No new test is needed. A compile plus a quick play check that flipped effects still spawn mirrored is enough.